The legacy proxy wrappers are moving to reference the generated V3 service clients in the Controls proxies namespace. Those clients have no constructor that takes a CasSessionType, so the wrappers cannot be built with session-bound authentication. They need one so the wrappers keep working unchanged.

The legacy UserServiceClientWrapper builds its client as new UserServiceV3Client(sessionType), and the ProjectServiceClientWrapper is probably the same. Now that the wrappers point at the RentaZo.Controls.LanguageTerminal.Proxies clients, that call needs a matching constructor. The generated UserServiceV3Client has a parameterless constructor and an endpoint-name one, but nothing that takes a session type. I am adding a CasSessionType overload to it and to ProjectServiceV3Client. It assigns channelFactoryProvider to an LTChannelFactoryProvider built with endpointConfigName and the service's LTServiceEndpoints constant (CLIENT_USER here). Authentication is on for every session type except None.

I am not mapping each session type separately. The wrappers only need the old behaviour: authenticated unless the type is None. The remaining provider arguments stay null. A test should check that None gives an unauthenticated provider and that another type such as AppLevel gives an authenticated one against the right endpoint.